Saving a price list that is not marked as default, next to a list of the same kind that already is the default, has to leave the new list non-default. It also must not stall the save. This part of saving is not pinned down today. The only existing check is that the list count does not wait on the save's open transaction. Nothing checks what the save then decides about the default flag. For transport price lists, a second list must save quickly and come out as not default, and the existing default must stay the only one.

The current test seeds a kind-9 list, opens `Db.ExecTran`, updates the list's name inside it, and calls `EvteRo.DanhMucs.CountBG(9)` directly. It asserts a count of 1 and that the whole thing took under 10 seconds. `CountBG` runs on its own connection, so a locking read would block on the open transaction, and the time limit catches that. But the test never reaches the decision that matters. `BangGiaRepository.SaveMacDinh` uses that count to decide whether the saved list becomes the default. A test that only checks the count cannot catch the wrong default being chosen.

I want the test to go through `SaveMacDinh` itself. It will seed a kind-4 list `BGC` with `MaBGMacDinh = 1` as the existing default, and I take kind 4 to match `LoaiBangGia.BGVC`, which I still need to confirm. Inside the transaction it inserts a new list `BGN` of the same kind and calls `SaveMacDinh(db, LoaiBangGia.BGVC, "BGN", false)`, as the real save path probably does. The count runs on a separate connection, so it only sees `BGN` if it reads without locks. That is why `CountBG` should read with NOLOCK, and I need to check that it does. With a locking read the call would either wait on the transaction or miss the new row. If it missed the row, it would count just the old default and might make `BGN` the default.

The test should pin down two things. The call must return within the existing 10-second bound, so the count did not wait on the transaction. After the transaction commits, `BGN`'s `MaBGMacDinh` must read as false. Deleting kind-4 lists first keeps reruns independent. The case where a list is the first of its kind, and probably should become default, is a separate path that this test does not cover.